The cached AudioSource field in ScoreShootingFurther is called `audi`, and sibling scripts use `audioss` and `audiooo` for the same thing. These cryptic, inconsistent names make the code harder to read and search. It should be a clear name used the same way across the scripts, with no change in behaviour.

ScoreShootingFurther fetches its AudioSource in Awake and keeps it in a private field named `audi`. In the update that compares `count` against `excount`, it plays that source whenever the score goes up. The name tells a reader nothing. The other scripts I'm touching hold the same component under `audi`, `audioss` or `audiooo`, so grepping for every place a sound is triggered means guessing at spellings. I'm renaming the field to `audioSource` and updating its two uses, the assignment in Awake and the `Play` call. I'm not replacing the cached field with a `GetComponent` call at each play, because caching in Awake is the existing pattern and avoids a lookup every time the score changes.

The field is private, so no serialized data or outside reference depends on its name, and the rename can't break scene wiring. The same rename goes into InfiniteScore, the loss-sound script, and the three arrow scripts so the name is uniform. A compile is the real check. Behaviour should be unchanged: the score-up sound still plays once per increase, and the loss sound still plays once.